In the download loop, the variable that holds the Update window is called `mainwindow`. That is misleading, because the progress and completion messages go to the update window, not the main one. Rename it so readers can tell which window gets "download-progress" and "download-complete".

In this download routine, `_windowControlHelper.GetWindow(WindowType.Update)` is stored in a local called `mainwindow`. Inside the read loop, each successful read adds to `totalBytesRead` and sends "download-progress" with the running total and `totalBytes`, which may be null. The idle timer is then restarted, and "download-complete" is sent once the loop ends. The name points at the main window, so anyone following the IPC flow could look for these messages in the wrong renderer. A similar misleading name turns up elsewhere, in the login lookup, where the Login window is stored in `mainWindow`. Probably those get tidied in the same pass.

I am renaming the local to `updateWindow` so it matches the `WindowType` it is fetched with. Changing the lookup or the channel names would change behaviour, so I am not doing that. The variable is used only in the two Send calls, so those are the only other places to change. No logic changes, so no new test is needed. An existing test, if there is one, should still see progress and completion arriving at the Update window.